The generic name attributes (entity, pointer, integer, position, real, string and vector variants) still hook into serialization through the old per-entity read and write overrides. Their write side only accepts the concrete SAT writer. The rest of the attribute and primitive classes are moving to one common reader/writer abstraction, and these classes need to move with them. Otherwise they will not build against the new base classes and cannot be written through any writer other than the concrete one. What goes into and out of the stream must stay byte-for-byte the same, including the version-gated copy action.

Today each class in this hierarchy overrides ReadData(SatReaderBase) and WriteData(SatWriter). The read side already goes through the abstract reader. The write side is tied to the concrete SatWriter. The helpers also use the old vocabulary: ReadInt32/WriteInt32, WriteEnum, WriteSatString, ReadPosition, ReadEntityRef, and AddEntityRef with an EntityCallback delegate. SatGenericNameAttribute reads three action enums, then the copy action only when the version is at least AcisVersion6_0_Gate59, then the name. Each subclass appends its own payload after that.

The attribute base classes, and the Eye, Adesk and BSI attributes alongside them, are switching to ReadFields(SatReaderBase) and WriteFields(SatWriterBase). These overrides must follow, or they stop matching anything in the base. The primitives now use the name ReadData for their own entry point, as in the sub curve code that calls approximation.ReadData(reader). Keeping ReadData for attribute fields would probably blur two different hooks, so I rename rather than alias. I could leave the old methods as thin forwarders, but that keeps two parallel names for one job and invites subclasses to override the wrong one. A straight rename in one pass is cleaner.

The body of each method is a mechanical mapping. ReadInt32 and WriteInt32 become ReadInt and WriteInt. WriteEnum becomes WriteIdentifier. WriteSatString becomes WriteString. ReadPosition becomes ReadPoint. ReadEntityRef and WriteEntityRef become ReadPointer and WritePointer. AddEntityRef with EntityCallback becomes RegisterEntity with SatEntityHandler. ReadEnum, ReadString, ReadDouble, WriteDouble, ReadVector and WriteVector keep their names. WritePosition also stays, even though its read counterpart is renamed. That is an asymmetry I need to confirm exists on SatWriterBase rather than assume. The call order inside each method does not change, and that is what matters, because the stream carries no field names.

The edge cases sit in the semantics behind the new names. The write-side version gate uses sat.Version, so SatWriterBase has to expose the same version the concrete writer did. Otherwise the copy action could be written for files a pre-Gate59 reader cannot handle. WriteIdentifier has to encode the action enums exactly as WriteEnum did, looking each value up in the EnumSplitAction, EnumMergeAction, EnumTransAction and EnumCopyAction arrays. I still need to check that against the writer implementation. For the entity and pointer attributes, the reference is resolved later through the handler, because the target may not have been read yet. RegisterEntity must keep that deferred behaviour. WritePointer needs a look for how it treats a null entity, so that an unresolved reference still writes the same null marker as before.

Beyond this file, the same rename runs through the Eye refinement, Adesk color, material and mapper, and BSI entity ID attributes. It also touches the sub curve primitives, where ReadFrom now takes SatReaderBase, ObjectModelVersion becomes Version, ReadInteger becomes ReadInt, and SatSurfacePrimitive.Create becomes ReadSurface. The base attribute classes and any other overrides of the old hooks have to move in the same step, or the build breaks partway.

A test should round-trip each generic name attribute variant through read then write and compare the output exactly. It should run at a version just below AcisVersion6_0_Gate59, where the copy action is absent, and at that gate, where it is present. The test should cover a string value with unusual characters and a negative integer. For the entity and pointer variants, it should place the referenced entity after the attribute in the stream, so the handler must fire late and the written pointer still matches.